The sect table page refers to planets, the Ascendant and the rulership scheme by names that the shared enums probably no longer define, such as `ChartPoint.SunPoint` and `RulershipType.Ruler`. The page needs to use the enum members that the rest of the rendering code now uses. Sect analysis is a traditional technique, so the rulership lookup behind the munakara check should explicitly use the traditional scheme, not an ambiguous or modern one. Until this is fixed the page does not build with the rest of the pages, and the sect table cannot be produced.

The page builds rows for the seven classical planets in `SectPoints`. It reads Mercury's longitude to decide whether Mercury is oriental. If it is, Mercury joins the diurnal set alongside the Sun, Jupiter and Saturn. The page also reads the Ascendant longitude to find which side of the horizon each planet is on. It then flips that result for night charts and forces the Sun's sector to match `isDaytimeChart`. A `Rulerships` instance is built and passed into `isMunakara`. All of these references use `ChartPoint.XxxPoint` names and `RulershipType.Ruler`.

Elsewhere in the rendering pages the same enums are referred to as `ChartPoint.Sun`, `ChartPoint.Moon`, `ChartPoint.Mercury`, `ChartPoint.Ascendant` and so on. `Rulerships` itself only distinguishes `RulershipType_Modern` and `RulershipType_Traditional`. This page's names are therefore probably stale and fail to resolve. The fix is to rename every reference to the members the other pages use. That covers the static `SectPoints` array, the diurnal `HashSet`, the Mercury and Ascendant lookups, and the Sun special case. I want no alias members or a mapping layer in the enums: that would keep two spellings alive, and other pages are already being brought onto the single set.

The rulership choice deserves a moment's thought. `Ruler` has no direct counterpart. Sect and munakara come from traditional astrology, where Saturn, Jupiter and Mars rule the outer signs. `RulershipType_Traditional` is therefore the meaningful choice. `Rulerships` now also exposes a user default, but that default could be modern. I don't want the sect result to change with a display preference, so I set the traditional scheme explicitly rather than reading the default. Nothing about the logic changes otherwise: the `range180` comparison, the sign parity test and the night-chart inversion stay as they are.

A test should take a known day chart and a known night chart and check three things. The Sun's sector equals the day/night flag. Mercury counts as diurnal only when oriental. Munakara is judged against traditional rulers, so for example a planet in Aquarius refers to Saturn and not Uranus. I still need to look over the rest of the page, including `isMunakara`, for other stale enum names.